In the VALMETOR installation test, the async test method blocks synchronously while it waits for the "installation ended" notification and then reads the task's result synchronously. Blocking inside an async xunit test can tie up threads or deadlock. The wait should stay non-blocking and keep the same 10-second limit and assertions.

Right now the test awaits `clientPrinter.InstallAsync("VALMETOR")`. It then calls `ended.Task.Wait(10000)` and reads `ended.Task.Result` twice, to check the `Title` against `PrintersServiceMessages.InstallationEnded` and to check that `Error` is false. That mixes sync-over-async into an async test. `Wait` parks a thread for up to 10 seconds. If the completion source is set on a context that the blocked thread needs, it can hang. xunit's analyzers also flag blocking calls in async tests.

I'll replace the timed wait with a race between `ended.Task` and `Task.Delay(10000)`. Asserting with `Assert.Same` that the winner is `ended.Task` keeps the timeout meaning: the test fails if the notification doesn't arrive within 10 seconds. After that, awaiting `ended.Task` is free and unwraps exceptions directly instead of wrapping them in `AggregateException`. The leftover delay task just runs out harmlessly. The rest of the test stays the same, including the `ArgumentException` check for a blank name.